The battle formation UI reads the player's data through `viewUser` on the user data system. Nearby game-state and UI code reach the same player record under other names: `UserInformation`, `playerInfo` and `m_PbUser`. These are several spellings for one object, so callers don't agree and the file does not line up with the rest of the project. This screen should read level, heroes, crusade state, army and expansion progress through the one shared accessor the rest of the code now uses, `MainUser`. Everything the screen decides should stay exactly as it is.

Today this formation UI fetches `DataSysUser` from `App.CurGame.DataSysMgr` in many places and reads `viewUser` off it. `EnoughHerosInBattle` looks up the user level config through `viewUser.level` to get `battleCount`. The crusade branches read `viewUser.crusade` for `friendHeros`, `deadHeros` and `soldiers`. The hero availability check searches `viewUser.heroes` and requires `heroState` to equal 1. The soldier fallback loops over `viewUser.army.soldiers`. The expand battle start passes `viewUser.cityLevel + 1` and `viewUser.enlargeProgress` to `GetEnlargeInstanceConf`.

The problem is naming, not logic. The same player record is reached as `viewUser` here and as `UserInformation`, `playerInfo` or `m_PbUser` elsewhere. Those other call sites are being moved to `MainUser` at the same time. If this file keeps `viewUser`, it either stops building or stays the odd one out against whatever `DataSysUser` finally exposes. Whether `viewUser` survives as a member at all still needs a look in `DataSysUser`. Probably it does not, once everything agrees on one name.

I could add a local alias or a helper in this file that returns the user record, so only one spot changes. That would just add a sixth name for the same thing, which is the kind of drift being cleaned up. A straight rename of each access to `MainUser`, matching the other files, keeps the call sites readable and greppable. It also leaves each method's existing `GetDataSys(DataSysID.User)` lookup alone, so the touched lines stay few.

Every condition has to stay byte-for-byte the same apart from the member name. That covers the `findIndex == null || status == 2 || (status == 1 && remainCount == 0)` test for friend heroes and the `index == -1 || heroState != 1` test for own heroes. It also covers the `i += 2` pairing over crusade soldiers and the `count > 0` filter on army soldiers. Each line in this file that dereferences `viewUser` needs the switch. The error log in the expand branch also has to read its numbers from `MainUser`, although its literal label text ("UserData.ViewUser.cityLevel+1") stays as written.

Beyond this file, the same sweep runs through the game-state code. There `UserInformation` becomes `MainUser`, `ProductGold` becomes `AddGold`, and the `SwitchingStateParam` fields move to the `m_`-prefixed names, with `GameStateID` constants replacing bare numbers. Other callers of `viewUser` may exist and should be found with a project-wide search before building. `MainUser` must expose `level`, `crusade`, `heroes`, `army`, `cityLevel` and `enlargeProgress` with the same types this file already uses.

A test should pin down behaviour parity, since the rename must not change any outcome. It should set up a user with a known level and check that `EnoughHerosInBattle` takes its hero cap from that level's `battleCount`. In crusade mode, a dead hero and a friend hero with `remainCount` 0 must both be rejected. An own hero whose `heroState` is not 1 must be rejected too. Crusade soldiers should fill the stock dictionary in pairs. Starting an expand battle should look up the config for `cityLevel + 1` and the current `enlargeProgress`.